While the menu helicopter with the spinning main wing faces the player, its gun sound and muzzle flash misbehave. Every frame the sound is switched off and straight back on, and a fresh flash blink starts every frame, so the blinks pile up and the flash never visibly blinks. The gun sound should stay steadily on, and the flash should blink cleanly, one blink at a time.

In Update, the check that turns off Gun/HeliGunSound runs whenever targetPoint is set. The facing branch that follows can then turn the sound back on, so while HeliInstantiate.isRotateTowardsPlayer holds, the object toggles off and on within every frame. I want the off-switch to apply only while the helicopter is not facing the player. Then the facing branch alone decides, from the "MusicOn" preference, whether the sound is on. That preference read stays as it is. I could instead restructure the two checks into an if/else, but adding the facing condition to the existing guard is smaller and keeps the order intact.

The facing branch also calls StartCoroutine_Auto(blink()) every frame, so the coroutines overlap and keep the flash showing. I will start a blink only when Gun/muzzleFlash is inactive, meaning the previous blink has hidden it. That matches what the rocket helicopter now does with Gun/Rocket. A test should hold facing for several frames and check two things: the sound stays active with "MusicOn" not "False", and the flash turns inactive at some point between blinks.